The scripting host refuses calls that would hand out starts, the full version or unlocked weapons outside the game's own buttons and events. It does not yet refuse calls that change which weapons sit on the placement grid, such as resetting the grid or changing a grid element's weapon type or data. Those calls can alter what the free-start check sees, so a scripted run can reach a state the game's own flow would not allow. The host should refuse them too.

The host walks outward from the method being called. It pushes callees onto a stack, but only for methods in the game's own assembly. For each method it visits, it compares the declaring type and every base type, joined with the method name, against GRANTS, and it throws when one matches, with a "leads to" message when the match is not the called method itself. GRANTS today covers starting, purchases, saves and weapon locking. It has nothing that changes the grid's weapon list or a single weapon's type. So "PlacementGrid.Initialise", "GridElement.SetWeaponType" and "GridElement.CopyData" need to join it, and the comment above it should say why.

Once SetWeaponType is in the list, the callee walk becomes a problem. CreateObject gives each new weapon the type of its prefab, so it calls SetWeaponType as an ordinary part of creating a weapon. Without an exception, any method that creates weapons would be refused. I don't want to skip CreateObject as a whole, because its other callees still deserve the check. I only drop that single edge, from CreateObject to SetWeaponType. The assembly test also becomes an early continue, so this filter sits cleanly in the loop.

The free-version test should now drive the three grid calls before pressing start, and each one should be refused. That raises the expected error count from 11 to 14. The final queries should still come out as before: the state is build, not playing, zero starts, the weapon still locked, and no full version. A case that creates weapons through the normal placement path should probably also pass without an error, to show that the CreateObject exception works.